Two controller actions misbehave. The incident photo list comes back with rows that hold the full file path in the wrong column, and nothing under the expected photo name column. The upload configuration lookup crashes when the setting is absent and never returns the chosen configuration to the caller. Both need to return usable data.

In the photo listing loop I get the file name from Path.GetFileName(f) and create a DataRow with dt.NewRow(). Then I throw both away and call dt.Rows.Add(f). That puts the full path into whatever the first column is, and the IncidentPhoto column is never filled. The fix is to set dr["IncidentPhoto"] to the file name and add dr itself. The front end probably builds URLs from the bare name, so the name is the right value rather than the path. A test should list a folder and check that every row's IncidentPhoto is the name without its directory.

In the configuration action, GetUserConfigurationValue(...).ToString() == null throws when the value is null, so the "Local Drive" fallback can never run. A null-conditional call turns that into a real null check. The success branch also sets only the status fields, so I also need to fill commonDataOut.Data. I'll serialize the configuration and encrypt it with EncryptAPIData_unicode, which is probably how other responses in this controller are sent. Tests should cover a missing setting, which must return "Local Drive", and a present setting, which must return that value in Data.